The treasure chest pop-up for key-locked chests leaves its "UseKey" button disabled when the player has no matching keys, which strands them at a dead end. The button should still dim but stay clickable, sending the player to the shop to get keys.

For a TCT_ItemKey chest, the controller sets the button label to "UseKey" and counts the player's ObstacleItems of _itemType. With keys, _keysCount takes that count and the label stays at full alpha. With none, _keysCount becomes 0, the label color drops to 0.65 alpha, and the Button's interactable flag is set to false. That last part is the problem: the player can see the chest but cannot do anything from the pop-up. I keep the 0.65 dimming as the visual cue and make the button interactable in both branches. I don't hide or replace the button.

The click handler needs a look. With interactable true and _keysCount at 0, it must open the shop and never try to spend a key; it probably already branches on _keysCount, but I'll confirm. I'm also updating the example comment. A test should cover a player with zero keys: the dimmed button is clickable and opens the shop. With three keys, _keysCount is 3 and the label is at full alpha.